A freshly constructed EPlotPropertyBag, whether built with no arguments or with a name and null namespace details, has a null Properties value, so callers must null-check before reading or adding properties. Both constructors should give a usable, empty properties collection.

Right now both EPlotPropertyBag constructors set m_propertyCollection to null, and Properties is read-only with nothing else assigning the field. The getter therefore always returns null, and any enumeration or add through Properties fails. The fix I'll make is to have each constructor create its own new EPlotPropertyCollection. I prefer this to lazy creation in the getter, because the field stays simple and every bag reliably owns a separate collection rather than sharing one instance. The field comment and the Properties doc comment both say the value is null, so they need rewording to match. References stay null, and the comment should keep saying that.

In the test I'll add a check that Properties is empty for the parameterless constructor and for the three-argument one called with "sheet", null, null. That pins down that neither constructor leaves the collection null, and that the null namespace arguments don't affect it. I'll also need a using for the Publishing namespace.